The challenge screen's help button should show the daily-challenge help (localized title, message and an OK button) on the game's shared generic alert, in a named panel, and tapping OK should close it. Today that path builds an OK callback it never passes on.

The help handler on the challenge menu builds a callbacks dictionary with PopUpAnswer.OK mapped to null, then ignores it. It fetches the alert through RootManager.Instance.ControlsByType and calls Alert with three bare strings. I want it to use GenericAlert.Instance and the callback-driven Show path. The existing Show overload takes the button label, message, callbacks, title, a width and a panel name. Calling it directly from menus means passing 0 for the width at every site and keeping the title after the callbacks. So I'm adding a thin overload that takes label, title, message, callbacks and panel name, and forwards with width 0. Its doc comment states that the panel's width is used.

A null OK handler is fine: the existing dispatch loop only invokes entries whose value is non-null, so OK should just close the alert. The menu call site changes to use this overload with "DAILY_CHALLENGE_HELP" as the panel name. A test should open the challenge screen, tap help_btn, and check that the alert is visible with the localized daily message and title. It should then tap btn_confirm and check that the alert hides.